Duplicate "attachment_version" notifications can be processed more than once. They are handled on several tasks at the same time, and the check for an already-seen payload is not atomic. Each identical payload should be handled exactly once, even under concurrent arrival, so that duplicate work is avoided.

Right now, when a response carries "attachment_version", the code checks whether the trimmed text x is already in ignoredResponse. If it is not, the code adds it and carries on. Notifications are processed on several tasks concurrently, so two tasks with the same payload can both pass the Contains test before either calls Add. Both then handle it. The list itself is also probably not safe to mutate from several threads at once, which could corrupt it.

I'll wrap the test and the add together in a lock on ignoredResponse, with the early return inside the lock. The rest of the handling, such as casting "attachment_version" and the outer catch, stays outside so that other notifications are not serialized behind it. Swapping in a concurrent set would also work, but I'd want to check everywhere else the field is used before changing its type. Entries are still never removed, so the list still only grows. A test should fire the same payload from parallel tasks and assert that it is handled once.